The grid script spells out fully qualified names everywhere, such as UnityEngine.UI.Image, UnityEngine.Sprite and System.Collections.Generic.List. This is noisy and out of step with the other scripts. It should read like the rest of the codebase, with no change in behaviour.

Square4by4 holds a list of Image cells, four sprites (empty, full, full2, full3), Put taking a List<int>, and PutS, which floors its float argument with Mathf.FloorToInt to pick a cell. Every type is written with its full namespace path. That makes the declarations hard to scan and differs from scripts like MainMenu and Ranking, which already rely on using directives. StartMenu, MainMenu, Ranking and LaguageManager are getting the same treatment in this cleanup.

I'm adding using directives for System.Collections.Generic, UnityEngine and UnityEngine.UI and shortening the names to MonoBehaviour, List, Image, Sprite and Mathf. I considered aliasing only a couple of names but decided against it. A plain using block matches the other files. Unity serializes fields by name and type, not by how the source spells them, so inspector references should survive. I should probably check that no Image, Sprite or List type elsewhere in the project clashes with the imported ones. Logic is untouched: Put's counting of k and PutS's indexing stay as they are. The check is that the project compiles and the grid renders the same.